Test names carry "JobNN_" prefixes, such as Job17 and Job18 in the Dailymotion tests. They tie each test to a numbered entry in a jobs document instead of describing the behaviour it checks. Rename the tests so each name says only what it verifies.

In DailymotionTests, the two facts are called Job17_PlaylistsAndVideos_ComeFromEveryPage and Job18_StreamAddress_FromTheVideoPage_BothCopies. The same pattern runs through the other test classes, and the AppTests summary refers to "JOBS.md 1–13". The numbers only mean something next to that list. The rest of each name already describes the behaviour, so the fix is to drop the "JobNN_" prefix and keep the remainder unchanged. I won't invent new names, because the existing suffixes are accurate and keeping them keeps the rename small. I'll also reword the AppTests summary so it no longer points at the jobs list.

The test bodies stay as they are. These are xUnit methods found by reflection, so renaming them should not break anything. I still need to search the project for filters, scripts or docs that select tests by a "Job" name pattern, since those would stop matching. There are no new assertions to pin down. The check is simply that the renamed tests are still discovered and run with the same results.